Two test files in Tests.Server.Processing each build their own ServerMessageProcessor and run the same loop of up to ten rounds until no message is pending. The copies can drift apart. Tests should share one way of processing all due messages, with the test-mode and threading options still selectable.

Right now one test builds a ServerMessageProcessor from a ServerMessageProcessObjectFactory wrapping a new ProcessFactory and its local factory, passing its multiThreaded and testMode values. It then calls ProcessAllMessages(true) for at most 10 ticks while Pending() is above zero. The other file repeats the same loop with a new BusinessFactory, multiThreaded false and testMode true. I want a single private static helper that both places call. Its defaults match the second caller (testMode true, multiThreaded false), so that caller can call it with no arguments and drop its ServerCore using. This probably relies on the class being split across both files, which I still need to check.

In the helper the parameter order is testMode then multiThreaded, while the constructor takes multiThreaded then testMode. The first caller has to pass them in the helper's order, and the helper has to hand them on in the constructor's order. The helper always builds a new BusinessFactory, so the first caller no longer passes its own factory. I need to confirm that factory is an ordinary BusinessFactory and carries no state the processor depends on. Existing tests should still end with nothing pending.